Throughout the device libraries and the editor, the extended discovery request is sent as a bare 0x40 command byte. Nobody reading it can tell what it means, and any change to the code would have to be hunted down in every copy. The command should be written by name everywhere it is sent.

In the editor view model, the identity query builds a CommsLib.ExtendedGaldeNo with TXCommandEnum set to the literal 0x40. It sits right next to a model query that uses 0x30. The same 0x40 is repeated in many device classes, each used for verify-comms or discovery. I want these call sites to refer to the ExtendedDiscoveryRequest member of ExtendedGaldeNo.ExtendedCommandBus, cast to byte because TXCommandEnum takes a byte. I'm using the enum already attached to the message class rather than declaring local constants in each project, so there is a single definition. I still need to confirm that the member's value is exactly 0x40, so the bytes on the wire do not change.

I'm leaving the 0x30 model query alone, because I can't confirm a matching member here. The success checks after each SyncTXRX stay as they are. A test only needs to pin that the command byte sent by the identity and discovery messages is still 0x40.